Item bonuses display wrongly. Item modifiers are stored as percentage points, but the item swap page shows them a hundred times too large: the Wooden Sword, which adds 5 points of attack, reads "+500%". The coin cascade also books the wrong amount for one coin type, so the coins a player keeps after kills drift from what is actually spawned. Item percentages should read as they are, with an equipped item's bonus reaching the attack. The coins counted should match the coins dropped. A test should cover an item raising the hero's attack in a real level.

GetDefenceString multiplies its value by 100 before truncating it. Its own comment says 0.25 shows as "+25%" and 25 as "+2500%". The ItemData summary says ItemEffectsCalculator adds modifiers up as percentage points, so the values are already in points and the scaling is wrong. I will drop the multiplication and correct both comments. Keeping the scaling and dividing the stored data by 100 instead would mean editing every item's numbers. It would also contradict how the calculator already treats them.

In the coin cascade, classification 2 takes 10 off CoinsFound but 25 off CascadeCoinsWaitingToBeSpawned. An existing comment flags that the two counters drift apart. Both should fall by 25. That changes what the treasure-room test sees: the kills now contribute 4 coins rather than 19, so the total after the middle chest's 150 becomes 154 instead of 169. I will update the assertion and its comment to match. I will not paper over the new number.

The new test drives the menus with taps to put the Wooden Sword on the hero. At one point in that sequence the page must draw "+5%". The test then enters CHICKEN YARD with a fixed seed, stops the dice at 24 and taps the enemy. It asserts a damage overlay of "105%" and a HUD attack of "25" drawn with x above 600, which pins the item's effect end to end. It also resets Dungeon.DefaultDungeonZoom to 1, because SetBossData sets it and nothing puts it back. Without that reset, a boss test run earlier in the same process would move the tap targets.

The check for tutorial step 2 fires whenever the player's dice are rolling with no tutorial showing. But UpdateDice deals the new dice on the frame the slide that takes the last turn's dice off turns back. Until then, Gamedice[0].rolling probably still reflects the old dice. I will also require Dice.TargetReRollOffset to be zero, so the prompt waits until the dice really belong to the player.